When GetSelectListSKUSetting in SKUSettingBLL is called in count mode, it does not give back just the number of SKU settings the criteria select. Callers that page a picklist need that total to size it. In count mode the call should return only that count, as a string.

GetSelectListSKUSetting takes a first number, a max result, criteria and an IsCount flag. Today the body goes straight into building the picklist. It loads Poco.SKUSetting rows with only Id, Code and Name, pages them by FirstNumber and MaxResult, and maps them to SKUSettingPickListDTO. Nothing in that path looks at IsCount. What a count-mode call returns now probably needs a check, but it is not the bare number a pager wants. The fix is to branch on IsCount at the start of the try block. There it returns GenericFrameDAL.GetGenericCriteriaLoadRecordsCount<Poco.SKUSetting>("Id", LoginDTO, CriteriaDTO) as a string. This counts on the database side with the same criteria. The other route would be to load the rows and count them, but the paging would cap that number and limit the list it is counting.

The test should insert three settings, STD, COL and SIZ. It should filter with Code In "STD,COL" and pass first 0 and max 1 with count true. It then checks the result is "2". A max of 1 matters here because it shows paging does not affect the count.